The movie scene's screen tap exists only as a handler name in a scene-wide list and has no object that a tap lands on. Tapping the screen during the movie should reach MovieController's tapScreen through a real full-screen tap area, the way the scene's UI binding would.

Today Build sets Kit.Taps to { "tapScreen" }. That records only the handler's name. No object in the scene carries the binding, so nothing ties a tap to the MovieController on ObjMain. The other scene tables are moving away from that global list toward per-object bindings, where each button or tap area carries its target component and handler name. The movie scene has to follow, because Kit.Taps is going away and a leftover assignment would no longer compile.

I am adding a BtnScreenTap object with an Image, bound through Kit.Tap to main with no number and handler "tapScreen". This matches the screen-tap areas in the other scenes. I create it after the clouds, so it sits last and probably covers everything else. A test should check that BtnScreenTap exists and is active, and that its binding targets ObjMain's MovieController with handler "tapScreen" and a null number.